The selection dialog in the NewSys forms opens as an empty window. It has no list, no OK button and no Cancel button, so a user who is asked to pick one record from several candidates has nothing to choose from and no way to confirm. The dialog should list the candidates with readable headers for number, sub-number, member number, member name, mobile phone and feature. The user should be able to pick a row by double-clicking it or by selecting it and confirming, or back out with Cancel. Flows that depend on this choice are blocked until the dialog works.

FormSelect's InitializeComponent currently has an empty body. The class still has handler methods that it expects to be wired: DgvSelectCellDoubleClick, DgvSelectRowPostPaint, BtnSubmitClick, BtnCancleClick, and the load and closed handlers named FormSameCustomersLoad and FormSameCustomersFormClosed. Because nothing creates the controls or subscribes those handlers, the form comes up blank and none of that logic ever runs. It is unclear why the load and close handlers carry a "SameCustomers" name. I will bind to the existing names rather than rename them, because renaming would spread the change into the code-behind for no gain.

The fix is to build the layout in InitializeComponent the same way the designer would. A bottom panel holds the two buttons. A main panel fills the rest of the form and holds a DataGridView that also fills it. I considered letting the grid auto-generate its columns from whatever the code-behind binds. I am declaring six explicit text columns instead: Tid, Stid, Memberid, Membername, Cellphone and Feature, each with a Chinese header and a DataPropertyName matching its name. That gives a stable order and proper headers. I still need to check that the bound data actually exposes those property names. I also need to check whether AutoGenerateColumns stays on, because extra fields in the source would then show up as additional columns after these six.

The grid is ReadOnly and uses FullRowSelect, which suits a dialog for picking a row. AllowUserToAddRows is off so no empty new row appears, because a double-click on that row would hand back nothing useful. The RowPostPaint hook is probably there to draw row numbers, and it only runs once the event is subscribed.

Docking order needs care. panelMain is added to the form first and panelBottom second. Because later-added controls sit at the back of the z-order and dock first, the bottom strip, 41 pixels high, claims its space before the fill panel takes the remainder, so the grid will not run under the buttons. The client size is 584 by 361. The buttons are 80 wide at x 400 and x 490, so both fit inside the 584-wide strip. They have no anchor, though, so they stay at those coordinates if the form is resized. The form opens centred on its parent and is titled "选择".

A few other things need a look. The field declarations for panelBottom, panelMain, btnSubmit, btnCancle and dgvSelect must exist in this partial class. DataGridViewTextBoxColumn is written unqualified, so the file needs a using for System.Windows.Forms, or the name must be qualified. I will keep the Suspend/Resume layout calls and the ISupportInitialize BeginInit/EndInit pair balanced around the setup, in the order they appear in the other designer files in this change.

A test should open the dialog with a small list. It should check that exactly the six columns appear, in that order, with their headers, and that there is no trailing blank row. It should check that double-clicking a cell, clicking 确定 and clicking 取消 each reach their handlers, and that the load and closed handlers fire. It should also check that the button strip stays at the bottom and does not overlap the grid.